The var-value check component compares var A against var B, but for int and float comparisons it reads B only once, at start. Later changes to B's value are ignored, so the comparison runs against a stale number. String comparisons already read B live. Int and float comparisons should use B's current value every time they run.

Right now the component parses m_Var_B.m_VarValue into mValueI or mValueF once during init. If that parse fails, it only logs an error and still marks itself inited, so it compares against 0. Execute then parses A freshly each time but keeps the cached B. That is inconsistent with the string path, which reads B live. It also breaks scenes where B changes at runtime, for example through a set-var action. The fix is to re-parse B inside Execute, in the same try blocks that already parse A, just before calling _Execute. I am keeping the init-time parse so the type checks and error logging still happen at startup.

Because B is now parsed in the same try as A, a bad B value at run time goes to the existing catch instead of comparing against an old value. The doc comments on the cached fields and on the init catch need rewording. A test should change b.m_VarValue after setup and check that the next Execute uses the new value.